When the XLSX export fails in the background, the completed handler still asks the user whether to open the exported file. If they answer Yes, it tries to start a process with no file path. A failed export should not offer to open a file that was never written.

The DoWork handler calls _printingSys.ExportToXlsx with the path from e.Argument and only then assigns e.Result. If the export throws, the worker catches the exception and hands it to the completed handler as e.Error, and e.Result is never set. The completed handler ignores e.Error. It builds the caption from BrandingFactory, shows the open-file question from the internationalization module, and on Yes calls Process.Start(e.Result as string). In the failure case that value is null. The existing comment in DoWork even states this null outcome.

The simplest fix is to test e.Error == null before the MessageBox.Show call in the same condition, so the question is only asked after a successful export. I keep the cleanup in the finally block exactly as it is, so the worker is still handled the same on both paths. I also update the DoWork comment to say the handler won't offer to open the file. A test should force ExportToXlsx to throw and check that no prompt appears and Process.Start is never called. It should also check that a successful export still shows the question.